Two garage bugs need fixing. In free drive, choosing the New York city should randomly load one of its two levels, but it always loads "roadsigns". Separately, a garage path that goes back to the previous car keeps running afterward instead of stopping. That leftover run can clash with the switch back to the previous car.

For New York, the code calls UnityEngine.Random.Range(0, 1) and loads "roadsigns" when the result is 0. The integer overload of Range excludes its upper bound, so the result is always 0 and the other New York level can never load. Changing the upper bound to 2 gives 0 or 1, which is the coin flip that was intended. I should still check that the else branch points to the right scene and that this scene is in the build settings. A test should pin down that over many calls both branches get hit.

In the garage method near line 1473, the branch re-enables PreviousButton and BackButton and calls _Previous(). It then falls straight into the loop over CarDynamicData.carDynamicData.DynamicCars. That loop probably re-selects or updates a car after _Previous() has already changed the state. Returning right after _Previous() stops that. I prefer this to wrapping the loop in an else, because it keeps the code flat. A test should confirm that the loop no longer runs on this path.